DayNightOption is declared twice in the Elnorex.Models.Operational namespace: once here as a byte and once as an int in the shared operational enums file. Code in the Services and Mobile also uses other spellings for the four options. I want one definition, on the same numbers as fbDayNightOption, that accepts those spellings. The description list must still show each option once.

Right now this file declares DayNightOption as a byte with TwentyFourHours, DayOnly, NightOnly and CustomTime, numbered 0 to 3. A second DayNightOption, an int with implicit numbering, sits in the shared operational file. I'm deleting that copy as I split its enums into their own files, so this file becomes the only definition. Callers in the Services and Mobile probably use names such as Day, Night, Custom or Override. Renaming every call site is wider and riskier. Adding aliases on the existing values keeps the stored bytes and the picker index casts unchanged, and those casts depend on matching fbDayNightOption. Moving from int to byte may affect any caller or serializer that assumed int, so that still needs a look.

The catch is Enum.GetValues. It returns one entry per member name, so after the aliases GetDescriptions would repeat each description. Casting to DayNightOption and taking Distinct fixes that. Because GetValues sorts by value, the order stays 0 to 3. ToString and Parse on aliased values may return any name that shares the value, so any code that round-trips names needs checking. A test should confirm that GetDescriptions(true) gives four entries in order and GetDescriptions(false) gives three without CustomTime.